The scripted player behaves unlike the real game in two ways. After loading a scene, it can act before that scene's first frame has run. And if a button's click handler throws, the whole run aborts, while the real event system logs the error and play continues. Scripted runs should match real play in both cases.

Right now PlayerHost's scene load calls Engine.LoadScene and returns at once, so the next scripted command can reach objects whose first frame has not run yet. A human player always sees at least one frame first. Following the load with Frames(1), the same step the button press already takes after a click, keeps the ordering honest. The scenes are gaining objects that animate or build their content at runtime, such as a banner and a scrollable employee list, so this probably matters more now.

The button press calls RaidSkillBtn.Click or button.onClick.Invoke directly. Any exception from that call escapes and ends the whole scripted run. In the engine, a failing handler is logged and the game keeps going. I'll wrap only the click in a try/catch and report it through Debug.LogError with the exception type, the button name and the message. The Frames(1) after the click stays outside the catch, so time still advances whether or not the handler fails. I'm not catching around the interactable check, because a missing Button should still fail loudly. A test should check two things: a throwing handler produces a logged error and the next command still runs, and state set up in a scene's first frame is visible to the first command after a load.